When the fill step of the cutting optimization times out, the job is reported wrongly. After the timeout the job is marked OptimizeFailure, but it is then overwritten with the fill-success status and saved. The failure survives only in the exception message and the queued log. The isFill flag also stays true on timeout. A timed-out fill should keep its failure status, and the flag should show that the fill did not complete. Anything reading the job state should see the failure.

The method sets isFill to true right after reading the saw lines. It then races the fill task against a timeout. When the fill finishes first, isFill takes its value from the fill result. Otherwise the code kills every DataCutritePartnerX64Console process by name, records the failure on csvInformation, and queues a Failure log. After that branch there is an unconditional block. Whenever csvInformation is not null, it sets OptimizeStatus to FillSussess and calls UpdateCsvInfoAsync. So a timed-out job's OptimizeFailure gets overwritten, and isFill is left true. Both of these are wrong.

The smallest fix stays in the existing flow. First, set isFill to false at the top of the timeout branch. Second, guard the final status update so it runs only when task is fillTask, which is the same condition that picks the success branch. I could move the status update into the success branch itself. But keeping the guard on the shared block changes less of the ordering, and it reads clearly next to a corrected comment. The two comments that describe the old behaviour also need rewriting, because they document the overwrite as intended.

I'm not changing the kill-by-name behaviour, which can stop instances this fill didn't start. That needs its own look. I should also check callers that read isFill, to confirm they treat false as "no fill output".

A test should cover both paths. On timeout, the job ends with OptimizeFailure and isFill is false, and there is no later FillSussess update. When the fill finishes first, the status becomes FillSussess and isFill matches the fill result.